Level 13 is the boss level, but level setup still hands it ordinary tasks as though it were a fourth Complex level. Level 13 should receive no regular tasks, and the Complex zone should cover only levels 10–12, so the boss fight stays as intended.

Right now the setup callback loops `level` from 1 through 13 and calls `Tasks(manager, level)` for each. So level 13 gets the same task treatment as the Complex zone, including its scrap and credits. The comment above `Tasks` says the same thing: it maps 10–13 to Complex. But 13 is the boss level and should not be filled with regular tasks. I could add a check inside `Tasks` that skips level 13. Capping the loop at 12 is simpler, though, and keeps `Tasks` about ordinary zones only. A short comment at the loop will note that 13 is the boss level.

The zone comment on `Tasks` then has to read 10–12 for Complex. I still need to check whether anything inside `Tasks` branches on level 13 or on a range ending at 13. If it does, that branch becomes dead code and should probably be cleaned up. I'm not sure how the boss level gets its own contents, so that needs a look too.

A test should confirm two things. Levels 1–12 still get their tasks, scrap and credits. Level 13 gets none of the regular task content.